Two tests in the ImagequalityEngine test class finish with the same cleanup. Each writes a saved second software space back to every card and then switches screens so the host reads the cards again. Because the block is copied in each finally, any later fix to how cards are restored has to be made twice and could drift. I want one shared restore step that both tests use, with test behaviour unchanged.

Both finally blocks do the same thing. One is in PackageWithAnIncompleteMeasuredGamutShowsNoValuesForTheOriginal and the other is in the test that sets ReplyDelay. Each builds a SetScanner_ColorManageCoefData request for Program.CommPort, addressed to PORT_BROADCAST_ADDRESS and SCANBOARD_BROADCAST_ADDRESS. It passes the saved byte array and sends it through _host.Proxy.SendRequestWriteData. Then it calls SelectScreen(1) followed by SelectScreen(0) to force a re-read. The only difference between the two is the variable name, soft in one and saved in the other. Both hold the software-space bytes captured earlier.

I'll pull this into a private helper that takes the byte array, sends the write, and does the two screen selections in the same order. I'll leave the steps that come before it alone. File.WriteAllText(path, saved) in the first test and resetting ReplyDelay to 0 in the second stay where they are, so each finally runs in the same order as before. Resetting ReplyDelay before the restore write still matters, because otherwise the restore could be slowed by the delay. I'm not building a broader fixture-level teardown, since other tests in the class may not touch the soft space. No test assertions change. Running both tests and confirming the cards and screen come back in the same state is enough to pin it down.